Several test classes each carry their own copies of the same small scene-building helpers: making a child object under a parent, making a wired-up button with a sprite and message, and setting a private serialized field. The copies differ slightly in signature and behaviour. They should live in one shared place in the test base so every test builds scene pieces the same way and fixes only need making once.

TournamentTests has private static Child(GameObject, string) and NewButton(GameObject, string). NewButton creates the child, adds a Button, and sets its _target to a UISprite on the same object. Callers then set _messageName by hand. QuickStartTests, MenuTests, OptionsTests and AnalyticsAdsTests have near-identical versions. Some take a Transform with a generic component type. Some put the sprite on a separate "Sprite" object instead of on the button's own object. MenuTests and OptionsTests each duplicate a reflection-based SetField. I am moving generic Child<T>(name, Transform), NewButton(name, Transform, message) and SetField into GameTest as protected statics. The Transform/generic form is the more general of the existing shapes, so it wins. The sprite goes on the button's own gameObject, as TournamentTests already does.

In this file the local helpers go away. EnterChooseTrek creates the "Panel" child through Child<UIDraggablePanel>, so the draggable panel is attached at creation rather than added afterwards. It passes "AdventureClicked" as the message, and _messageData is still set separately. EnterTournamentEnd passes "ReplayPressed". The hierarchy stays the same: root, then Panel, then the USBeginners button. The existing tournament tests should still pass unchanged. That confirms the clicks still route to ChooseTrekMenu and TournamentEndMenu through the same message names.